The fare construction box needs a reliable way to be cleared and rebuilt from the current flights and the selected fare type. When no valid construction can be built, the box should stay empty and be flagged with the error colour. The behaviour should be covered by tests.

In the flights test, after the bag error is checked, the fare construction reads "PRG OK PAR M/IT AF NYC M/IT /- BOS OK PRG M/IT". Nothing yet tests what clearFcButton_Click does from that state. I want to pin down two outcomes. From the form's current state, the click should leave fareConstruction as an empty string and paint fcBox with errorBack. After btRadioButton is checked, a second click should produce the same route with M/BT in place of M/IT. That shows the rebuild follows the selected fare type and does not reuse the old text. Why the first click comes out empty probably depends on the form's selection at that point, and I still need to confirm it.

Separately, resetForm clears the controls and calls InitializeComponent again. That call subscribes FB_Form_FormClosing a second time, so the closing handler runs more than once after a reset. Removing the handler just before InitializeComponent keeps exactly one subscription.